CharacterState exposes a public IsRunning flag, along with a field that OnBegin and OnEnd keep updated. Nothing depends on that flag in practice, so it is dead public surface that could drift from the real state. Callers should not be offered it. The similar unused IsRunning getters on GamePlayBaseState and Timer should go in the same cleanup.

At the moment CharacterState holds a protected m_IsRunning. OnBegin sets it to true before picking the first entry of m_SubStates as the sub-state. OnEnd clears it before ending m_CurrentSubState. Outside subclasses, which can read the protected field directly, the only way out is the public IsRunning getter. I believe nobody reads it, so I'm deleting the field, the property and both assignments outright rather than marking them obsolete or turning the getter into something derived from m_CurrentSubState. The rest of OnBegin and OnEnd, the sub-state selection and teardown, stays as it is. Subclasses that override these methods are the one edge case: any of them that reads m_IsRunning will stop compiling, so I'll search the project for it.

The same clean-up covers the IsRunning getter on GamePlayBaseState and the one on Timer. For now only the getters go. Timer still needs its m_IsRunning internally for Progress, and GamePlayBaseState may still use its field, which needs a look. I'll also search the other scripts for any reference to .IsRunning. There's no behaviour to test beyond the project compiling and state transitions acting the same as before.